When the chart's colour theme changes, its background and the colours of the draw layer, chart details and drawings should follow the new theme. Theme colours are now looked up by theme and key through the shared style helper, so the chart's theme handling needs to do the same.

Right now, when Theme is not null, this method reads colours by indexing Theme with the string keys "BgColor" and "FgColor". It then calls UpdateCanvasStyle on drawLayer, on every FXChartDetail in dictChartDetails and on every FXChartDrawing in listChartDrawing. The fan-line and text drawings now fall back to FXChartStyle.StyleTheme.DEFAULT, and the fan-line and retracement drawings get their pen colour from FXChartStyle.ColorForKey with Chart.Theme or the fallback theme. Because of that, I resolve the chart's colours with the same helper and the same keys, so the chart and its drawings agree on what "BgColor" and "FgColor" mean. Keeping a separate indexer path would risk the two going out of step.

The children's refresh method becomes UpdateColorTheme. FXChartDetail, FXChartDrawing and the draw layer class still need a look to confirm they expose it under that name. I keep the null checks on chartContainer, drawLayer, dictChartDetails and listChartDrawing as they are. The FgColor value is still assigned and never read in this method. A test should set a theme and check that this.BackColor, and chartContainer.BackColor when it exists, equal the helper's BgColor. It should also check that each child has its theme refreshed, and that a null Theme changes nothing.